Running the pixel-art scaling on a UITexture more than once goes wrong. Each run reads the texture it produced last time, so the image gets upscaled again and again. Each run also leaves the previous generated Texture2D allocated. Repeated scaling should always start from the texture originally assigned, and old results should be freed.

Right now the scaling method takes _texture.mainTexture, casts it to Texture2D, runs GetPixels32 through Scaling.ScaleImage, builds a new Texture2D t2D and assigns it back to mainTexture. The second call therefore reads our own output. The result compounds the ScalingMultipier on an already-scaled image, and each intermediate t2D is abandoned without being destroyed. I'll keep two fields: _original, the source we scale from, and _scaled, the texture we last produced. We capture the source again only when nothing has been scaled yet, or when mainTexture is no longer our _scaled. That second case covers someone assigning a different image from outside, which must become the new source.

After assigning t2D, I destroy the previous _scaled before replacing it. I'm not destroying _original, because we don't own it. Tests should check that calling the method twice gives the same dimensions as calling it once. They should also check that a newly assigned external texture gets picked up as the source.